There is no test for what happens when the add-in starts on an older PowerPoint. On such a version the user should be told at startup that it is not supported, and the ribbon should stay inert except for the sound button. The tab should still show the product group name. This keeps that behaviour from silently regressing.

The existing LoadTests cover the licence path: startup logs "License problem or period expired." and still reaches "Startup finished". Nothing yet exercises the version gate. I'll set Host.PowerPoint.Version to "12.0" and run Host.AddIn._Startup() inside a User scope, so the messages shown are captured. The test checks that exactly two messages appear and that the first starts with the program name and the "does not support your version of Microsoft PowerPoint" text. I match only the prefix so the wording after it can change without breaking the test. Exactly what the second message is still needs a look.

After startup, Host.EnabledControls() should be just {"ButtonSound"}, and TabCounterPoint.Label should equal _ProgramGroupName. The Host fixture is shared across the collection, so a Finally block restores version "16.0" and starts up again under a fresh User. Without that, later tests would inherit a disabled ribbon.